The telegram-parsing handler in the USBL signal analyser form is hard to follow. Several local variables have names that say nothing about their purpose: ch6, which holds the split and trim characters and is reused for different jobs; r2 and mj for the alternate KX/KY/QB regex and its match; and ch5 and strArray5 in the DOP parsing. Anyone maintaining this parser has to trace each one back to learn what it holds. I want these locals to have descriptive names. Behaviour must stay exactly the same: same splitting, same regex, same parsed values.

This method handles a mediator event and parses a reply telegram. First it splits the telegram into one string per unit on commas. Then it splits each unit string not marked NO_REPLY or FAILED on '|', ';' and ':' to find the address, runs a regex for the alternate AKX/AKY/AQB values, and takes the text of the first bracket pair. That text is trimmed of ']' and split on '|'. For a DOP token it is split again on ';'. The single local ch6 holds every one of these character arrays except the DOP one in turn, so its name says nothing about any of them. The names r2/mj and ch5/strArray5 are just as opaque. The code works, but a reader cannot see its intent.

The need is readability only, so I rename and change nothing else. ch6 becomes separators. Every use of ch6 feeds Split or Trim, and "separators" fits the ']' trim case well enough. The other choice is a separate well-named local for each use, such as unitSeparators or fieldSeparators. That would be a bit clearer, but it adds new declarations and moves the variable's scope around. I keep the one reassigned variable so the control flow stays line-for-line the same. r2 becomes altRegex and mj becomes altMatch, which matches the comment about the alternate kx, ky and QB values. In the DOP branch, ch5 becomes dopSeparators and strArray5 becomes dopParts. I leave the inner ch used for the 'D', 'O' and 'P' trims alone, because it is local to that loop and its use is obvious.

I have to check that the new names collide with nothing. separators is declared in the method-level block next to unitIndex and tfStart. altRegex and altMatch are declared inside the per-unit block. dopSeparators and dopParts are inside the DOP else-if. I need to confirm that no field or other local in the method already uses these names. C# rejects a local that shadows another local in an enclosing scope, so the build will catch any clash. A field with the same name would be shadowed without warning, but every use here refers to the local, so behaviour is unchanged either way.

Every reference has to be renamed in the same edit. For ch6 that covers the comma split, the address split, and the ']' trim followed by the '|' split. For r2 it covers both IsMatch and Match. For mj it covers the three Groups lookups. For strArray5 it covers the Array.Resize of nDOPs, the length guard, each trim inside the loop, the TryParse and the while condition. A missed reference fails to compile, so a clean build is strong evidence that the rename is complete.

The edge cases are the ones that already exist, and the rename must not disturb them. An empty split result skips the do-while loops because of the 0 < Length guards. The regex keeps its unescaped '.' and still uses double.Parse with no culture argument. nDOPs is still resized to the number of ';' parts. I keep all of this exactly as it is, because this change is not the place to alter parsing.

Tests should pin down that parsing is unchanged. Feed the handler a telegram with several comma-separated unit replies, including one marked NO_REPLY or FAILED. Include one unit with AKX;AKY;AQB values and a bracketed section with a DOP field holding several ';' entries. The same unit address, alternate values and DOP array should come out as before. A telegram without the alternate triple should leave ValueAKX, ValueAKY and ValueAQB at their defaults.